The random name button never picks the last two names in the list. If the names file is saved with plain newlines instead of Windows line endings, every name comes back as one long entry. Every name in the list should be reachable, whichever line endings the file uses, and blank lines should never show up as a name.

Start splits assetName.text only on "\r\n" and keeps empty entries, so a file saved with bare "\n" gives a single element holding all the names. OnRandom calls Random.Range(0, names.Length - 2). The int overload already excludes its upper bound, so the last two indexes can never be picked. That offset probably existed to skip a trailing empty entry, but it drops a real name too. It also shrinks to an empty or negative range for very short lists.

I'll split on both "\r\n" and "\n", listing "\r\n" first so Windows endings are taken whole. I'll also drop empty entries, which covers trailing and blank lines. Because the array then holds only real names, both Random.Range calls in OnRandom can use names.Length with no offset. The single reroll on lastIndex stays, so a repeat is still possible. An empty file would still break indexing, and that edge case is worth a look. Tests should check that both line-ending styles and a trailing newline give exactly the real names, and that the last index can be picked.